The generated message classes in LogMonitoringDataContract pass each field id to XmlManagedMsg.Fdef as an unsigned value, either with a `u` suffix or a `(uint)` cast. The ids should be passed as ordinary integer literals. This keeps them consistent with how `fieldId` is compared in the same methods, and lets the contracts build against the field-definition type without the extra namespace import. The id values and field metadata must stay exactly as they are.

Right now every `getFieldDef` and `getAllFields` override but one builds its `XmlManagedMsg.Fdef` entries with the id written as `3490553u`, `8897129u` and so on. One of the hand-shaped contracts writes it as `((uint)(11219392))`. Meanwhile the switch on `fieldId % 10` and the `fieldId == 3490553` checks already use plain literals. I expect the `Fdef` id parameter is now signed, or is moving to signed. In that case a `uint` argument no longer converts implicitly and every one of these call sites stops compiling. I'd rather write plain literals than swap in `(int)` casts. Every id I can see is a few million up to about thirteen million, well inside the signed range, so nothing is lost and the generated code gets simpler. I'll still check the rest of the ids to confirm none is large enough to need a wider type.

I'm only changing how the id is written. The field name, `PrimitiveType`, the repeated flag, the last flag and the listing order in `getAllFields` stay exactly as they are. In the contract that used casts, the `CoreServicesProtocolStackLib.Managed` import appears to have no remaining users, so I drop it. The same edit has to go into every generated contract in the namespace, and probably into the template that emits them, so that regeneration doesn't bring the suffix back. A test should check three things for each contract. `getAllFields` should report the same ids as before. `getFieldDef` should return the matching entry for every listed id. An id that shares a residue bucket but isn't defined should still come back null.